The game cannot find its images and sounds when run anywhere other than Windows, because asset paths are written with Windows-style separators. Startup fails before a map is ever drawn. The asset loading should work the same on Windows and on other platforms. Separately, terrain can currently be drawn at only three brightness levels: full, 75% and 50%. Map rendering needs one more, darker shade of every terrain tile, so that areas can be shown as clearly dimmer than the existing half-light level. It should be prepared along with the other terrain variants.

Right now the image holder loads sounds through LoadASound, single images through Load32Bpp, and army sprites by building strings such as "Images\\red" + imtype + "1.gif". Every one of these paths uses a backslash. On Windows that works. Under a runtime on Linux or macOS, though, the backslash is an ordinary filename character, so the loader looks for a file literally named "Images\splat.gif" in the working directory. That lookup fails, and the loader returns its error string, or for the Bitmap constructor probably throws.

The simplest fix is to switch every literal to forward slashes. .NET on Windows accepts "/" as a separator, so one spelling covers both platforms. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar instead. But the code is written entirely as concatenated string literals, and there are fifteen call sites. Wrapping each one would add noise and gain nothing, since forward slashes already work everywhere .NET runs. I need to cover the sounds folder, the Images folder for splat, cross, forest, rough, capital and town, and all five red-army size images in the sprite loader. I also want to check the rest of the file and its callers for any remaining backslash paths, such as the terrain image names or whatever LoadCSOFile builds internally.

One edge case comes with the move off Windows: file names become case-sensitive. The code uses "Images" capitalised but "sounds" in lowercase. So I need to confirm that the directories and file names on disk match these strings exactly, for example "atkFire.wav" and "shortScream.wav". Otherwise the separator fix alone won't get the game loading.

For the lighting, TerrainLight currently has LIGHT_100, LIGHT_75 and LIGHT_50, with NUM_LIGHTS equal to 3. I'm adding a fourth level and moving NUM_LIGHTS to 4. In the terrain loop, each new bitmap is cloned from the LIGHT_100 bitmap, the same way LIGHT_50 is built. It is then passed to ImageUtil.darkenBitmap with 25, where LIGHT_50 uses 50. I still need to check darkenBitmap to confirm that a smaller argument means a darker result. Otherwise the new level would end up brighter than LIGHT_50. The relation between the enum name and the value 25 isn't obvious from the name alone. Cloning from the full-light original, and not from the 50% copy, avoids compounding darkening, and it matches how the other levels are made.

Raising NUM_LIGHTS has knock-on effects to check. terrainBitmap is probably allocated with NUM_LIGHTS as its second dimension. If so, it grows automatically; if it has a hard-coded 3, it needs to change or the new assignment will go out of range. Any code that loops to NUM_LIGHTS, for example for disposal or drawing, will now also visit the new slot. That's fine as long as the slot is always filled. Anything that treats NUM_LIGHTS as a sentinel should still see it as one past the last real level.

A test should load all assets from a non-Windows working directory and confirm the loaders return null, with no error string. For terrain, every terrain type should have a non-null bitmap at the new level with the same dimensions as LIGHT_100. Sampling a pixel should show the new level no brighter than LIGHT_50 at the same spot, which pins down the intended darkness order.